The foundation-kind tree in the bedding (垫层) creator does not reliably offer the foundations a bedding goes under. Its nodes come from the basis-component service. A component appears only if one of its linked construct types matches a known one, and its tick state follows that type's enable flag. So the list may be incomplete or empty, and it fails if that flag is unset. Each node also carries an anonymous payload that callers cannot read by name. The tree should always list 独基, 筏板, 坑基 and 条基, each ticked, so the creator knows plainly which kinds to bed.

Today InitTreeData asks ServiceProvider.BasisComponentServiceProxy for every basis component. For each one it fetches the construct type ids and skips the component if there are none. It then walks componentManager.ConstructTypes and builds a node for the first type whose id is in that set, then breaks. The node's IsChecked comes from constructType.EnableFlag.Value, its DisplayName from the component name, and its Data from an anonymous object bundling both ids, names and descriptions. Three things follow. What the user sees depends on the service's data and on the order of ConstructTypes. A null EnableFlag throws. Anyone reading Data has to use reflection or dynamic binding.

The bedding creation view model now works in terms of the four foundation kinds 独基, 筏板, 坑基 and 条基, and it beds every foundation of the chosen kinds. So this tree only needs to offer those four names. I could keep the service lookup and filter its results down to these names. That would still tie the dialog to the service and to the link data, and it would still inherit the first-match-wins and EnableFlag problems. A fixed list of the four kinds is simpler and always the same. With it the proxy is no longer needed here, and its using directive can go.

Each node will be ticked, and its Data will be the kind string itself, so a consumer can compare it directly. I will set the node's Name to the kind. I still need to check that the tree view binds to that property rather than DisplayName, because otherwise the labels go blank. I also need to check every place that reads Data from these nodes, since anything expecting the old anonymous shape breaks once Data is a plain string. I will keep building a fresh list on each call, so calling it again does not duplicate nodes.

A test should call InitTreeData and check that it yields exactly four nodes, in the order 独基, 筏板, 坑基, 条基, each with IsChecked true and with Data and Name equal to the kind. A second call should still leave exactly four nodes.